Several local variables in the dungeon script have names that say nothing or are misspelled. These include a bare `flg` flag in the chest-proximity icon check, `bossdeta` for the alertBoss result, `itemdata1` for the first-visit gold item, and `quarity`/`quarityrate` in the chest equipment quality roll. This makes the chest and boss code harder to read and search than it should be. Please rename these locals so each name says what it holds and is spelled correctly. Behaviour must stay exactly the same: same icons, same gold amounts, same quality rolls, same boss-placement checks.

The minimap icon code loops over the tiles around a position and checks each entry of minichest. Whenever it finds a chest that is not empty it sets a local called `flg`. That flag then decides whether the icon's "mark" child gets the `iconalert` texture. `flg` tells a reader nothing about its meaning, which is "a non-empty chest is near". I want to rename it `chestnear`, so the later if reads as the condition it really is.

In the placement loop that rerolls a position while `isDungeonNG` is true, the result of `alertBoss(place, 1)` goes into a string array named `bossdeta`. Only its null-ness is checked, and a non-null result sets `isDungeonNG`. "deta" looks like a misspelling of "data". I'll call it `bossstate`. The comment next to it explains the null check, so the new name only has to read cleanly and be easy to search for.

The gold-on-first-visit block clones item "5800" into `itemdata1`. It computes a gold amount from `placechestrate[2]` with a random factor and writes that amount into every language slot of the clone's name. It also sets the price and stores the clone in slot 0 of the chest. The "1" suffix suggests there are sibling variables, but I don't see any here. `golditem` says what the object is.

The quality roll for equipment ids starting with "1", "2" or "3" uses `quarity` and `quarityrate`. Both are misspellings of "quality", and the field they are assigned to is already spelled `quality`. The rate is `placechestrate[0]` minus the item's rare value, clamped to at least 3 and at most 10. The roll is `UnityEngine.Random.Range(0, rate)`, and the item's quality is overwritten only when the roll is non-zero. I'll rename them to `quality` and `qualityrate`. The local `quality` and the field `.quality` can coexist without trouble, because the field is always reached through the itemdata element. So there is no clash, only a closer match in wording.

Renaming is the whole job. I'm not restructuring the loops or pulling helpers out. The ask is readability, and any change to the logic would risk altering the random draws or the clamping. All of these variables are locals declared inside the method bodies, so nothing outside this file can refer to them. No callers or serialized fields are affected, and Unity won't lose inspector values. The one thing to watch is that no new name shadows an existing local or field in the same scope. I need to check that `chestnear`, `bossstate`, `golditem` and `qualityrate` aren't already declared in the enclosing methods or as class members. That check matters most for `quality`, since a class-level field with that name would be shadowed. I also have to rename every use, including the assignment inside the emptiness check and the final store into `itemdata[0]`.

There is no new behaviour to test, so what matters is that the build compiles and nothing changes. A test or manual check should confirm a few things. The alert icon still appears exactly when a non-empty chest is within range. Gold chests still get the localized name and the matching price. Equipment quality still falls in the range 0 up to the clamped rate minus one, and is left alone when the roll is 0. Running chest generation with a fixed random seed before and after should give identical chest contents.